Several getters and overrides in the drawing and print-adapter code store a value in a throwaway local and then return that local on the next line. One line also ends in a stray double semicolon. This adds noise when reading and reviewing. The code should return values directly, with the same behaviour as today.

The corner-point properties in the drawing class each build a Point into a local named tmp and then return it. The top-left getter copies this.rectangle.Location, and the other three getters compute X + Width and/or Y + Height. Returning each expression directly gives exactly the same value. The local has no name worth keeping and is not used anywhere else. I am leaving the comment saying that corners are not shifted, unlike the edge points, because it still describes the behaviour. Point is a value type, so returning rectangle.Location still hands back a copy, the same as before.

The same pattern shows up elsewhere and I am cleaning it up in the same pass. CreateInstance builds a ColumnHeader into colHead, and GetProperties stores its result in props. Both can return directly, and the casts and their failure cases stay as they are. I am also removing the double semicolon after the _runtimeContextUI.Top assignment. There is no behaviour change, so existing tests should pass unchanged. A small test on the corner coordinates for a known rectangle would confirm that nothing shifted.